The small-block allocator no longer compiles. When it creates a new SmallChunk, it calls PrimaryDevice.AllocateMemoryResource with only a pool and a size, and that call no longer matches the device API. The memory manager needs to build again, with small-block allocation behaving the same as before.

When the free list for a size class is empty, the allocator creates a new SmallChunk. It gets the chunk's backing memory by calling PrimaryDevice.AllocateMemoryResource(pool, size * NUM_BLOCKS) and sets countAvail to NUM_BLOCKS, countAllocated to 0 and blockSize to size. The device API probably now expects an explicit allocation-flags argument, and the flags enum probably lives in Quasar.Computations. Several neighbouring files are being brought into line with changed signatures in the same way, for example Wrap(span.Array, null) and LaunchKernel(kernelParams, null, null).

I'll pass AllocateMemoryFlags.None and add the Quasar.Computations using. None should keep today's behaviour, and I don't want to pick any special placement or pinning for pooled small blocks. Passing a different flag might seem neater, but it would change semantics without a reason. I still need to check any other AllocateMemoryResource call sites in this file. A test should allocate a small block and confirm the chunk has size * NUM_BLOCKS bytes and NUM_BLOCKS free blocks.